Traffic cars misbehave in three ways. A car that has come to a full stop ignores the obstacle or waypoint speed limit and starts creeping toward the road's speed limit. A car going faster than the limit slows at the gentler rate instead of the quicker one. And a car whose next waypoint has no extra priorities never checks whether it depends on another car. Stopped cars should stay stopped, over-limit cars should slow at the intended rate, and the dependency check should always run.

In the drive update, the speed from `UpdateTrafficObstacles()` is applied only when `_desiredSpeed > 0`. Once a car brakes to exactly zero, that guard fails. Control then falls to the malfunction branch or the speed-limit easing, so the car creeps forward even though the obstacle still returns a constraint. I drop the `_desiredSpeed > 0` part and keep `speed >= 0`, since -1 is the "no constraint" value. As a side effect, a malfunctioning car at zero with an active constraint now holds rather than crawling, which I think is right. The easing branch compares `_desiredSpeed`, which is in m/s, with `_speedLimit`, which is in km/h. It is almost never true, so over-limit cars ease down at 4 instead of 5. Comparing against `spd2` fixes the unit mismatch. Both branches already target `spd2`, so only the rate changes.

In `Depends`, the early return on an empty `AdditionalPriorities` is not needed to guard the loop, which simply runs zero times. The comment also says the forward waypoint is checked. The code after the loop probably handles that, and the early return skips it, so I keep only the null check on `_next`. Tests should cover three things. A car held at zero by a constraint stays at zero. A car above the limit slows by about 5 m/s per second. `Depends` still reports a forward-waypoint dependency when `_next` has no additional priorities.